When a map source points at a service address that cannot be reached, asking for its layer count or a layer's external name throws instead of answering. An unreachable WMS source should list no layers. The count should come back as zero, and the name lookup should leave its output untouched.

Both LayerCount and the method that looks up a layer's name call GetCapabilities, then cast m_HandlerCapabilities.Data to DataOGCCapabilities with "as". When the fetch fails, Data holds no capabilities result, so the cast yields null. Reading data.LayerItems then throws a null reference. The doc comment on LayerCount even says it throws in this case. A dead address is an ordinary situation in the wizard, and it should not look like a crash.

The simplest fix sits where the null appears. LayerCount returns 0 when data is null, and the name lookup folds a null check into its existing early return, next to the index bounds check. That way the ref output stays as it was. I could try to make GetCapabilities always store an empty result, but other code probably relies on Data staying unset after a failure, so I'd rather not touch that. I'll also correct the doc comment. A test should add a WMS source at an unused local address and pin down two things. GetLayerCount gives 0. GetLayerExternalName leaves the previously filled name unchanged.